The Session class needs to match the current shape of the interfaces it serves. Code that holds only an IDataConnection should be able to subscribe to the committed and rolled-back transaction events. Keep-user-logged-in callers should be able to lock and release the idle time counter through IKeepUserLoggedInServices. The SAM module and LicenseSession members should stay reachable on Session itself, so existing direct callers keep working.

Today Session binds GetSAMModuleOptions, GetSAMModuleInformation and the LicenseSession property to IDataConnection. IdleTimeCounterLock and IdleTimeCounterRelease are plain public subs that forward to licSession only when it is not Nothing. TransactionCommitted and TransactionRollback are plain public events. The interfaces are being reshaped, probably alongside similar re-bindings in ReportServices, InstrumentServices and the DataAware classes. IDataConnection should carry the two transaction events and no longer the SAM and license members. The idle counter pair belongs to IKeepUserLoggedInServices. If Session keeps its old Implements clauses, it will probably stop compiling against the new interface definitions.

I will only move the Implements clauses: drop them from the SAM and license members, and add them to the idle-counter subs and the two events. I keep the members public on Session so direct callers are unaffected, rather than renaming them or adding wrapper members. TransactionStarted uses its own delegate type, so I leave it unbound. I still need to check that Session, or another part of this partial class, lists IKeepUserLoggedInServices in its Implements list. I also need to check whether anything calls the SAM or license members through an IDataConnection reference, since those calls would have to switch to Session. Tests should pin down three things. A handler attached via IDataConnection fires on commit and on rollback. Calling the idle-counter methods through IKeepUserLoggedInServices reaches licSession. With licSession Nothing, those calls do nothing.